In the danmu colour picker, the setup code builds two kinds of animation entries for each colour: one for the selection mark and one for the colour icon. Both go into the same list under the generic names `item` and `item2`, so a reader cannot tell which is which without tracing the images back. The entries should be named for what they hold, with no change in behaviour.

In the color-setup code of UIChatDanMuSetColor, each branch builds an AnimationColorData from a UIImage and a UIRect copied from the image's m_Rect. It sets m_vec from the image's m_fInitX and m_fInitY and appends the entry to m_ChatImageSize. The first entry wraps uiimage, which is the selection mark that is shown only when ConfigManager.m_UserData.m_danMuColorId matches the widened colorId. The second wraps uiimage2, which loads chatDanMuColorData.m_icon. Because the locals are called item and item2, the only clue to their roles is the numeric suffix. That clue is fragile once both go into one list.

I plan to rename them markAnimData and iconAnimData. I am not adding a helper to build the entries. A helper might be tidier, but a rename keeps the construction and the order in which entries are added to m_ChatImageSize exactly as they are. Anything that indexes or iterates that list depends on that order, and I have not checked those readers. Both names are method locals, so nothing outside this method should need to change. Behaviour does not change, so no new test is needed. A quick check that the mark still appears on the selected colour and that the icons still animate is enough.